BSOD events built from Windows event logs report a bug-check time, but their general event timestamp is left unset. Downstream consumers that sort or filter on the common event time therefore see crashes with no meaningful time. The event time should match when the bug check happened.

The utility that parses bug-check entries builds a BsodEvent with DumpFilePath, BugCheckTime, the code and the parameters. It never assigns EventTime, so that property probably keeps its default. Anything keyed on the shared event time then treats every crash as timeless, even though the bug-check time is already parsed. The simplest fix is to set EventTime to the same bugCheckTime value in that initializer. I don't want a separate lookup, such as the log record's write time. The bug-check time is the moment of the crash, and keeping the two values identical means there is one source of truth.

In JobTests, the first BSOD assertion compares code, Param1 and the crash dump setting as a tuple. I'll extend that tuple so it also checks that EventTime equals BugCheckTime. That pins the new invariant without hard-coding a timestamp. The second event already checks BugCheckTime against a known value, so the first one only needs the equality. Other places that construct BsodEvent may still need a look to confirm they set EventTime as well.